In LevelUpButton, the dialog returned by BuyDialog.Instance.BuyItem is held in a one-letter variable, d, so the touch-disable and close-subscription logic is harder to read than it should be. Give it a descriptive name, with no change in behaviour.

In the click handler, when LevelSelectController.UsingLevelUp is false and controller.IsGameActive() is true, the code asks BuyDialog.Instance.BuyItem for the probable level-up SKU. It stores the result in d. If d is not null, it turns off game touch, refreshes the level-up minimum balls, and subscribes to the dialog's close so that ActivateScreen runs as a coroutine. A reader has to work out that d is the buy dialog. Calling it dialog makes that obvious and matches the comment below it, which already talks about "the buy dialog". The same kind of cleanup is going on alongside in other classes: lvl becomes themeSet, array becomes grid, and difficulty becomes avgWinBalls.

This is a rename only. The variable is local to one block, so nothing outside the method can depend on it. I need to update its three uses: the declaration, the null check and SubscribeClosed. The null guard, the order of the calls and the delegate body all stay the same. No new test is needed. A compile and the existing behaviour around the level-up button are enough to confirm that nothing shifted.